VIP tier data stops loading once the VIP text table has more than a handful of data rows. The per-tier arrays in VIPManager are sized for five entries, but the table is meant to describe ten tiers, VIP 0 through VIP 9. A file with more rows throws IndexOutOfRangeException while parsing, so prices, gifts, halos, descriptions and flags for the higher tiers never become available. The manager should accept one row per level for all ten levels and expose every tier's values.

The parser splits the text on rows and skips row 0 as a header. It then writes row m into slot m - 1 of byPrice, nGifts, strFoothalo, strDes and the various bool flag arrays. Every one of those arrays is allocated as new T[5]. A sixth data row (m = 6) therefore indexes slot 5 and throws. The existing comment even spells this out. So the real limit is the array size, not the parsing logic.

The product has ten VIP levels, VIP 0 to 9, so I am sizing all fifteen per-tier arrays to 10 and updating the comment to say they hold the ten tiers. I considered sizing the arrays from the row count at parse time. But these are public fields that other code probably indexes directly by tier, and a fixed ten-entry shape matches the level range. Growing them dynamically would also let a short file yield short arrays, and that could break those callers. Keeping one shared size across every array avoids some arrays fitting and others overflowing. A file with more than ten data rows would still overflow, which matches the defined level range.

With the larger size, unused trailing slots hold defaults: 0, false or null. The existing test that asserts byPrice equals a five-element array must now compare only the first five entries. A new test should feed a header plus ten identical rows through streamReader. It should then check that strDes[9] is populated, which pins the tenth tier as parseable without an exception.